The gate to the multiplayer race should open only once the player has found the magic crystals of all five places, the stones that farm.ShowStone shows. Today the profile only counts crystals. Nothing turns that count into an open or closed gate, so the Gate scene has no way to tell whether to let the player into the multiplayer derby or to show a notice that the gate is still closed. The gate state must be correct in three cases: after the fifth crystal quest is completed, after a saved game is loaded, and after a new game starts.

Today the profile counts found crystals in i_crystals. When a completed quest's gift in s_quest[7] is "Foundstone", the count goes up by one; any other non-empty gift goes to the herb inventory. A new game sets the count to 0, and so does the loader before it reads the save. The "crystals" key in the save restores it. Nothing compares the count to the number of places, so there is no gate state for the Gate scene and its multiplayer derby notice to use.

I want a stored boolean, b_gateOpen, kept beside the count, and a constant for the five places. One option is to compute the state on demand from i_crystals wherever the gate is checked. The code's own pattern points the other way: every place that sets i_crystals is already known, and there are exactly four. So I update the flag at each of them. Quest completion sets it from the incremented count. New game and load clear it next to the count reset. The "crystals" case sets it from the parsed count. I do not add a separate gate entry to the save format, because the state comes entirely from the crystal count, and an extra key could fall out of step with it. The field declaration and whatever reads the flag from the Gate scene still need a look, so that they use this value.

The comparison is >=, so a count above five, from a repeated quest or an edited save, still opens the gate. A save with no "crystals" line leaves the gate closed, because the loader resets the flag first. A test should check these cases. The fourth crystal leaves the gate closed and the fifth opens it. Loading a save with five crystals opens it. Starting a new game, or loading a save with fewer crystals after the gate was open, closes it again.